The WosTests suite packs several statements onto one line throughout: the constructor, the Esc and Open helpers, and many test bodies where a setup call and a Step or Run sit side by side. That makes the tests hard to scan. It also makes diffs noisy whenever one statement changes, and it hides the order of simulated steps relative to assertions. Rewrite the file so each statement is on its own line, matching the same cleanup being applied to the other test files. Test behaviour, names and assertions must stay exactly as they are.

The test class currently favours compactness. The constructor runs Reset, assigns u from Scenes.Base and calls Scenes.Ui, all inside a one-line brace body. Esc presses KeyCode.Escape and then calls Step on the same line, and Open clicks a tile and then runs 1.2 seconds the same way. Inside the tests the pattern keeps repeating. Map(...) is followed by Run(0.1f). Step() sits next to an Equal on the lobby message. Both OnClick_option and OnClick_multiplayGameTileStart share a line, as do Click(t[1]) and JPopup.instance.OnClick_yes(), and the two user-state assignments in the first lobby test are joined too. None of this is wrong, but in these tests the point where simulated time advances matters a great deal, and it tends to vanish when the Run or Step call is tacked onto the end of another statement.

The reason for the change is readability and consistency, not a defect. The character tests are getting the same treatment: helpers like Room, Obj, Block, Gun, Scene and Char are being expanded so each statement gets its own line. I want WosTests to follow the same convention, so the suite reads uniformly and future edits produce one-line diffs.

I considered a lighter pass, expanding only the multi-statement method bodies and leaving the inline pairs inside tests alone. That would leave exactly the spots I care about most, the Run and Step calls, still hidden. I also considered turning the single-expression helpers like M, Mats and Click into block bodies. They hold one expression each, so they stay as expression-bodied members. Dispose also stays on one line because it is a single statement. The rule is simple: only lines carrying more than one statement get split.

The main risk is changing meaning by accident. I have to keep every statement in its original order, because these tests depend on sequencing. Step must still run between the "Now connecting to game lobby..." check and the player-property checks. Run(0.1f) must still come before the material assertions. Click on btn_move must still come before Run(1) and the isPlayerMoving check. No arguments, literals or expected strings change. The Theory data for W03_Panel_ByCategoryWalkableAndPurchase and the long Select and Concat expressions stay as single statements, and I leave them alone even where they run long.

No production code needs to change, and the constructor's signature and the Dispose check on Debug.logs for "Exception" stay as they are. The long AddRoom calls with RoomOptions initialisers are single statements, so they stay on their lines. The formatting should match the tab indentation and brace style already used by the multi-line methods in this file, such as Map and Lobby.

For verification, the test list and every outcome should be identical before and after. No test names, assertions or expected values are added, removed or altered, so the suite itself is the pin. Any failure after the reformat would mean a statement was reordered or lost. The cases most sensitive to that are the movement test, with its chain of Run(1) and Run(2.5f) timing, and the save-and-restore path through Application.LoadLevel("map").